The main form has several small faults. The welcome help message appears only when the welcome flag is off, so users who want it never see it. Automated tests cannot suppress it either, and the message is modal. Opening a template that fails to read does nothing visible. Entering a non-letter in the "to" box of the letter range crashes the letter code button. A failed bracket-block selection can leave the selection moved. A routine "file written" notice is flagged as important. Each repeated status message keeps its old icon in memory. These should all behave sensibly.

The welcome check in the form's setup is inverted: `if (!ShowWelcome)` shows `_HLPFrmTxt` exactly when the caller asked not to. I want it to show when `ShowWelcome` is true and then clear the flag so it appears once. Setting the flag to false after showing, rather than adding another field, keeps the state in one place. The test helper builds the form with `ShowWelcome = false` and notes that the message is modal. So the corrected sense is what lets UI tests run without a blocking dialog, and a test that wants the message can leave the flag true.

In `ShowStatus`, every call that sets `statusLabel.Image` makes a new `Bitmap` from the gif on disk. Nothing frees the old one, so repeated status updates pile up bitmaps. I'll dispose the existing image before the label gets a new one. Disposing there is fine because the label is about to be given a fresh image or none. Separately, the template-save path passes `true` for `_FileWritten`. That marks a plain success as important and gets the warning icon, so it should be `false`.

`SelectBracketBlock` walks the text and moves the selection inside a try whose catch is empty. If it throws partway, for example when no matching bracket exists, the selection stays wherever the walk left it. I'll record `SelectionStart` and `SelectionLength` before the try and restore them in the catch, so a failed search leaves the user's selection unchanged.

In the letter-range handler, `q` and `w` come from `Array.IndexOf` on `UpperLetters`. When the "to" text isn't a letter, `w` is -1, `q > w` holds, and `UpperLetters[w]` throws. Guarding with `w != -1` skips the swap only in that case. A -1 for `q` never passes `q > w` unless `w` is also lower, which is impossible. The job test types "{" into the "to" box and expects the template to contain the from letter followed by "{". So the rest of the code probably passes unknown characters through unchanged, which I should confirm.

When opening a template, the "file opened" status is shown before `CurrentFilePath`, the title and `IsModified` are updated, and the catch swallows every error. I'll move the status to the end so it reports only a load that fully succeeded. I'll also catch the exception and show its message through the one-argument `ShowStatus` overload, which probably exists and needs a check. Tests should pin down three things: a forced read failure produces a status message, the letter button with "{" doesn't throw, and a form built with the welcome flag off opens without a dialog.